A freshly constructed differential normal test line element does not reflect its start and end points in whatever it derives from them until one of the points is edited. The values the line element's change handler keeps in step should be correct right after construction and after copying.

The main constructor builds a LineElement__StartPoint_EndPoint from the given points and subscribes LineElement_PropertyChanged. That handler only runs when a property changes later, so whatever it updates stays at its default after construction. The copy constructor has the same gap: it copies Length.Value from the other object and subscribes the handler, but never runs it. The simplest fix is to call the handler myself right after subscribing, with PropertyChangedEventArgs naming the property. That reuses the existing update logic and avoids duplicating it in each constructor.

In the main constructor I fire it for both "StartPoint" and "EndPoint". In the copy constructor I fire only "StartPoint". Length is already copied explicitly there, so probably the EndPoint branch mainly recomputes what is already carried over. I still need to check what the handler does for each name, to confirm that nothing EndPoint-dependent is left stale after a copy. A test should build an element and also copy one, then check that the state derived from the points matches the given points without any later edit.